Opening a preferences tab more than once moves its saved slide back by one slide each time. This happens on the table of contents, slide footer and section divider tabs. The saved 1-based slide index should stay put no matter how often a tab is opened before saving, so users keep the slide they picked.

In Initialize, the TOC view model takes the shared TableOfContentsPreferences object from PreferencesManager.Instance. It then decrements SlideIndex on that object in place so it can use the value as a list position into SelectedSlide.Items. The stored value is 1-based, and zero means unset. Because the object is shared, every construction subtracts one more while the value is positive. If the tab is opened twice and then saved, UpdatePreferences adds 1 back to a value that is off by one. The footer and divider view models do the same thing.

The simplest fix is to copy SlideIndex into a local, decrement the local only when it is positive, and use the local for both the bounds check and the Items lookup. That leaves the stored value 1-based. I'd rather do this than clone the preferences or re-increment later, because nothing here needs the mutated object. The zero case and the Items.Count guard behave exactly as before. The misleading comments need updating in all three files. A test should set SlideIndex to 3 on each, construct each view model twice, call UpdatePreferences, and assert that all three are still 3. That assumes UpdatePreferences keeps 3 when nothing is selected, which I should check.